Report preview and export have small leaks and a missing detail. Each time the preview window opens, another close handler is attached, so the close logic runs several times once the window has been shown more than once. After a PDF export, the folder of the saved file is not recorded the way it should be. The helper used for the Xlsx export is never released. Repeated previews and exports should behave the same as the first one and leave nothing behind.

The preview path calls link.ShowPreview() and then subscribes PreviewFormEx_FormClosed to printingSystem.PreviewFormEx.FormClosed on every call. The comment already says this is attached on every call. Since PreviewFormEx is probably the same form object when it is reused, the handler piles up. I could track a flag, but unsubscribing right before subscribing is simpler. Removing a handler that was never attached does nothing, so the first preview is unaffected and each later one leaves exactly one subscription. I will reword the comment to match.

In the PDF branch, inside the bIsPring check, I set strFolder from Path.GetDirectoryName(strFileName) after ExportToPdf. strFolder is probably used later to open or remember the output location, and the other formats likely set it already. I still need to check that. In the Xlsx branch, pointer is used once for ExecCommand(ExportXlsx), so I dispose it right after. A test should open the preview twice and check the close handler runs once, and check that strFolder is the PDF's directory after export.